Two problems with the EXSS device class. When offline, setting the fan speed or power level stores the value but reports failure. Device objects also don't compare or hash by address and port in a dependable way. Offline setters should report success, and equality, ordering and hashing should agree.

The offline setters for fan speed and power level set `ret` to false, store the percent in `CachedFanSpeed` or `CachedPowerLevel`, and return false unchanged. A caller checking the result of `SetValue` sees a failure even though the cached value is later read back correctly. The offline test should assert true for both calls, the same as it already does for RTC and hostname. I will set `ret` to true once the value is cached.

`Equals(object)` is declared without `override`, so it hides `object.Equals` instead of replacing it. Collections and `object.Equals` calls therefore never reach it. I will make it an override and add `GetHashCode`, combining the IP address hash with the port, so that equal objects hash the same.

In `CompareTo`, when the ports match but the IPs differ, nothing sets `ret`, so it probably keeps its initial value. That value needs a look. I will compare the IP strings ordinally in that case so different addresses order consistently. The existing `Port < other.Port` check still runs afterwards. Equal ports never trigger it, so the new tie-break stands.